The tap-lock code in the ResetAnimation component uses names that do not say what they are for. The constant for the "normal" animation has a doubled letter. The lock flag is called "sas". The coroutine's duration parameter is called "countUser". Anyone reading or maintaining the script has to decode these names. They should be renamed to read clearly, in Spanish to match the rest of the script, with no change in behaviour.

Today OnPointerDown checks a private bool, sas. If it is false, it starts the comenzarAnimacion coroutine with contador and plays the OnMouse animation. The coroutine sets sas to true, waits countUser seconds, and sets it back to false. The existing doc comments already explain that sas is the tap lock and that countUser is its length in seconds. The names themselves carry none of that, and normalanimationn has a stray extra "n". I'll rename sas to bloqueado, countUser to segundos, and normalanimationn to normalanimation. I'll also update the comment in OnPointerDown and the coroutine's summary so they refer to the new names, since stale names in comments would defeat the purpose.

The flag and the constant are private, so other files can't reference them. I don't need to search the project for any other reference to normalanimationn, because a private name can't be used outside this class. comenzarAnimacion is public, but renaming a parameter doesn't affect positional callers. Only named-argument callers would break, which is worth a quick search. Serialized fields such as animacionn and contador stay untouched, so inspector values aren't lost. No behaviour changes. A test would only need to confirm that a tap still locks out further taps until the wait ends, and that a zero duration holds the lock until the next frame.